The ascension result effect in the chat window UI is hard to read and work on. The nested class that drives the ascend, synthesis and failure overlay has a meaningless short name, and so does the helper it calls for every line of text (the banner, the item name, the recipe line, the bag hint, the failure line). Anyone changing this overlay has to trace what these mean before touching the code. They should have descriptive names that say what they are. Nothing the player sees should change: same texts, style classes, positions and colours.

The sealed partial class `ki` inside `TalleNo.App` holds the state for the ascension overlay. It has a `cam` VisualElement, and it builds the result screen. When the run succeeds (`ok`), it adds a banner whose text depends on `tae`, `craft` and `leg`, with the "asc-pop", "asc-tae" and "asc-myth" classes. Then come a tag row with a rarity tag, the reward name at 410f, the recipe summary at 440f and the bag hint at 466f. The hint is centred by hand, assuming a 250 px width. When the run fails, it shows a grey "lost" tag, "승급 실패" at 410f, and a line at 440f saying what was consumed or refunded. It also computes `next` from `bks._ascRes.nextChance`, or from `chance0 + 0.1f` capped at 1. Every one of these text lines goes through `bln(text, cssClass, top, color, ref a)`, where `a` is a `ChatWindowUI.kj` whose `oy` is filled from `bll()`.

The problem is only naming. `ki` and `bln` tell a reader nothing. `bln` is called six times in this block alone, so its meaning carries the whole method. I'll rename the class to `AscendFxRun`, because it is one run of the ascend effect, and the helper to `AddLabel`, because it creates a label with a class, a vertical offset and an optional colour, and returns it. The return value is used for `head` and `hint`.

I considered wrapping `bln` in a new well-named method and leaving the old one in place. That would leave two names for the same thing and keep the unclear one alive. A straight rename is cleaner and changes no behaviour. I am keeping the rename narrow on purpose. `bll`, `kj`, `oy`, `bks` and similar short names stay as they are for now. Renaming all of them at once would make this step harder to review, and each one deserves its own look at what it really is.

Because `ki` is `sealed partial`, every other declaration of it has to be renamed in the same step. That includes any in other files, which I still need to search for. If I miss one, the compiler quietly splits it into a separate partial type. Then members like `cam` or the definition of `bln` end up on a different class, and the calls here break. The declaration of `bln` itself, wherever it lives on this class, also needs to become `AddLabel`. Every place that constructs or references `ki` needs to change as well, probably in the ChatWindowUI code that starts the ascend effect. I should also check that nothing finds these types or methods by name through strings or reflection, though that seems unlikely for UI helpers.

There are a few edge cases to watch. Overload resolution must not change. If another `AddLabel` already exists in scope, for example on `ChatWindowUI`, with a compatible signature, the calls could bind to the wrong method. I'll make sure the new name resolves to the same method. The `ref a` parameter and the nullable colour argument (`null` for the banner and hint) must keep the same signature.

A test, or a manual check in the editor, should pin down that the overlay looks exactly the same. It should cover all four success variants (태초, 합성, 신화, 아티팩트 승급) and the three failure texts. Each label should keep its CSS class ("asc-banner", "fx-rname", "fx-rsub", "fx-hint"), its top offset (96, 410, 440, 466) and its colour. The hint should still be centred from `over.layout.width`. The next-chance fallback is untouched, and a quick run of a failed ascension should confirm it still shows.